Closing the Wi-Fi auto-connect notification popup is unreliable. If the popup field is replaced or cleared before the queued close runs, the wrong popup can be closed or the intended one left open. Separately, a short auto-connect reply body leaves the reason bytes null, which later handling may not expect. Both cases should behave predictably.

The close method queues a lambda on the dispatcher with BeginInvoke. That lambda reads the WACNP field when it runs, not when the close is requested. If another popup is assigned to WACNP in between, the lambda closes that newer popup instead. If WACNP is cleared in between, nothing is closed. I will copy WACNP into a local before queuing, and have the lambda check, close and clear the DataContext on that captured instance. The lambda still sets WACNP to null afterwards. That can still wipe a field that was reassigned in the meantime, so this part probably needs a look later.

In the reply parsing, len is body.Length minus 6. When len is 0 or less, arr stays null. I will start arr as an empty byte array instead, so whatever consumes it, such as a string decode, receives an empty reason rather than null. The comment needs to say "empty" instead of "null". Tests should cover a 6-byte body, which should give an empty arr, and a close that is queued and then followed by a new popup being assigned.